In DateTimeTimer, the local variable in LeftString and the parameter of Shift have vague names (valueSec, timeAdd). A reader cannot see at a glance what they hold or what unit Shift expects. Give them clear names so the seconds-based meaning is obvious, with no change in behavior.

LeftString casts Left() to int and formats it as minutes, then seconds padded through Utils.Format00. The comment gives the example that 125 s left becomes 2 minutes and 5 seconds. Shift adds its float argument to endTime with AddSeconds, and a negative value moves the end earlier. Neither piece has a logic problem. The issue is the names: valueSec only hints at its unit, and timeAdd hides that the value is in seconds. So I am renaming the local to secondsLeft and the parameter to seconds. That is clearer than adding more doc comments, because the unit ends up in the signature that callers see.

Renaming a local changes nothing outside the method. Positional calls to Shift still compile. Any caller that passes the argument by name, as timeAdd:, would break, so I'll search the project for that probably-rare usage. No test change is needed. A check that 125 seconds formats as "2:05" and that Shift with a negative value moves endTime earlier would confirm behavior is unchanged.